In the room's test scene, a food item under an open popup such as the help pages can still be tapped and eaten. In the real game the popup and the dark screen beneath it block the room. The test scene should behave the same, so that tests of what sits under popups mean something.

At present the test scene registers Common/OverRay as a bare GameObject with only a UITexture. It has no collider, so it stops no taps. The room's popups, such as HelpPanel, LvUpResult and MoviADConfirm, are plain GameObjects with no panel of their own. A tap on a food object therefore goes straight through the open help screen, the food is eaten and experience goes up. I want OverRay to become a screen-wide blocker through the existing Blocker helper. The room code sets its depth under the popup. Each popup also gets a panel at PopupDepth so it draws and takes taps above that OverRay. I do this with a small RoomPopup helper rather than by adding colliders to each food, because the blocking belongs to the overlay, as it does in the game.

The test opens the room with the help not yet viewed (MyRoom_HelpViewed set to 0) and two foods saved. It checks that HelpPanel(Clone) exists, and that UICamera.Tap on the first appeared food returns false. After three seconds of play, Exp is still 0, the saved food count is unchanged and no exceptions were logged.